The task-conversion code in NordeLix is full of clutter that makes it hard to read and review. Some using directives pull in namespaces the file never uses. Each of the three ActualCompletionDate branches reads the item text into a local that nothing reads. Two display-string helpers fetch the object's type and throw it away. The server-task method copies the task into a second variable that differs from the first only by capitalisation. Base64Decode and CleanInput name their parameters "i" and their locals "o". Clean all of this up with no change in behaviour.

The file converts Notes task documents into MapiTask and then ExchangeTask objects. It has picked up leftovers that do nothing. The usings for System.Data, System.Resources and Aspose are probably unused, though I still need to confirm with a build that nothing in the file relies on them. In all three task-conversion paths, the ActualCompletionDate branch does `var comp = tmpitem.Text;` and then only sets `tasks.Status = MapiTaskStatus.Completed`, so comp is dead. Both display-string helpers call GetType() into objType before casting to object[] and indexing. The cast is the only line that matters, and its exception behaviour is unchanged whether objType is there or not.

The server-task method is the only cleanup with a small trap. It builds eTask, sets WaitingOnOthers, then does `ExchangeTask etask = eTask;` and uses the lowercase alias for attachments and the return. A reader can easily take these for two objects. I will drop the alias and use eTask throughout. That is safe because both names refer to the same instance, and the attachment loop and return stay the same. Renaming eTask to something else would also work but would touch more lines for no gain.

For Base64Decode and CleanInput, I will rename the parameters to text and the locals to bytes and tags. Both methods are private, so no callers outside the class are affected, but C# callers can also pass these arguments by name, so any call in the class that names them would need the new names. The regex pattern, the IgnoreCase option and the backslash stripping stay exactly as they are. The doc comments, which promise a FormatException on bad Base64 and give the "<b>a</b>\\b" → "ab" example, stay accurate.

This matches the wider cleanup going on in the project, such as mialMsg becoming mailMsg and CorrectString becoming RemoveXmlns elsewhere. This file has no call sites for those renames, so nothing else here needs to change for them. Tests should pin down behaviour rather than structure. A task with ActualCompletionDate should still come out Completed. The converted ExchangeTask should still carry WaitingOnOthers and one attachment per MAPI attachment with the same display names. CleanInput should still turn "<b>a</b>\\b" into "ab". Base64Decode should round-trip UTF-8 text and throw FormatException on invalid input.